The backup/restore form still checks the connected instrument against an older set of model names (AX_10B, AX_10C, AX_10M). The rest of the measurement screens now identify models through one shared model enumeration (SM7110, SM7120, SM7420). Because of this, the backup form can pick the wrong branch or none at all. Backup and restore should again choose the right per-model settings: sequence and sweep handling, the query list, and the per-channel queries. This should match how the measurement screen detects the instrument, so saved settings are complete and restore correctly on every supported model.

The backup form branches on `Model` in several places. One is the load logic that sets the state of `Cbx_Sequence` and `Cbx_Sweep`. Others are the firmware check that clears `Flag_RangeAutoTimeout` and `Flag_Sweep`, the `ALL_ch` helper, the query dictionaries (`:STOP:COND?` against `:CCH?`, the VMOD/INT/CHAR:LIM group, `:CONT:SIGN?`, VCH/DOUB against `:DAO?`), and the get and set sequences for sequence and sweep data. Every one of these compares against `enumModel.AX_10B`, `AX_10C` and `AX_10M`.

Elsewhere the measurement form compares `Model` against `_MODEL.SM7110`, `_MODEL.SM7120` and `_MODEL.SM7420`. Its `*IDN?` parsing matches the reply against `ModelStr(_MODEL.SM7110)`, so `Model` is probably assigned from that enumeration. If so, the backup form's comparisons with the old names no longer line up with what is actually stored. The form can then fall through to the "neither branch" path. In that case the sequence and sweep boxes keep their designer defaults, `ALL_ch` adds no keys, and the model-specific queries are missing from the backup.

The mapping follows from the behaviour. AX_10B and AX_10C share a branch with voltage mode, sequence, sweep and V-check queries. That matches the SM7110/SM7120 pair, which the measurement form also treats as one group with voltage readback and V check. AX_10M expands `ALL_ch` into four channel-suffixed queries and has no sweep. That matches SM7420, which the measurement form handles with four channels and with `Sweep_mode` disabled. So AX_10B/AX_10C becomes SM7110/SM7120, and AX_10M becomes SM7420.

I could keep `enumModel` and add a translation from `_MODEL`. That would leave two enumerations to keep in sync, and it is exactly the kind of drift that caused this. Comparing against the shared `_MODEL` directly is simpler, and it makes the backup form read the same as the measurement screens. The branch structure stays as it is. That includes the empty SM7420 `ElseIf` in the restore path, the `main >= 1.02` firmware check, and the order of `SetValues(m_Basicset)` after sweep. Only the model identities change.

For edge cases, a model outside both branches, possibly `_MODEL.OHTER`, still gets the designer defaults, and `ALL_ch` contributes nothing for it. The conditions use `Or` rather than `OrElse`. That is harmless here because the operands are plain comparisons. After this, I still need to search the project for any remaining `enumModel` references, in this form or elsewhere, and decide whether the old enumeration can go. I also need to confirm that `_MODEL` is reachable from this form without qualification, since other files write it as `Variable._MODEL`.

A test should pin down the following for each of SM7110, SM7120 and SM7420:
- The checked and enabled state of the sequence and sweep boxes after load.
- The exact key set of the query dictionaries. For SM7420, `ALL_ch` should produce keys with suffixes 1 through 4, plus `:CCH?`, `:CONT:SIGN?` and `:DAO?`. For SM7110 and SM7120, it should produce single keys plus `:STOP:COND?`, the VMOD group and the VCH group.
- That `Flag_Sweep` is false for SM7420.
- That sequence and sweep values are fetched and restored only for the SM7110/SM7120 pair.